In the add-debt form, if I type a short account name first and then choose the creditor, the form fails instead of adding the creditor's name to my text. Typing "房贷" and then picking "小王" should give the name "房贷小王", and the debt should save normally. Users don't always fill in the fields in the expected order, so this order has to work too.

GetAccName runs in one of two modes. With a negative insertIndex it replaces oldStr with newStr. With any other index it calls oldName.Insert(insertIndex, newStr). The doc comment already says that an index past the name's length throws. When a creditor is chosen, FrmAddDebt probably passes an index based on a longer default name. Once the user has already typed something shorter, that index can fall past the end of the text, and Insert throws. I want the creditor's name to go at the end in that case. So I'll clamp the index with Math.Min(insertIndex, oldName.Length) inside GetAccName. I could instead make each caller work out a valid index, but fixing it in the method covers every caller in one place. It also keeps both branches going through AccSys.GetValidName as before. An index equal to the length already worked, and negative indexes still go to replace mode. An empty oldStr in replace mode should still throw, so I'll reword the doc comment to cover both cases.

I'll add a test that drives the real form. It sets WinUIConfig.UserName and adds a person named "小王" through PerOrgSys. Then it opens FrmAddDebt, types "房贷" into txtName, selects 小王 in cbxPerOther, sets money and balance to 1000, and clicks btnSave. It asserts that the saved name is "房贷小王", which shows the insertion landed at the end and the save went through.